Redoing a label colour change in the rack edit dialog doesn't work. After undoing a colour edit, redo should put the new colour back, and a later undo should restore the old one again. This page also still uses the older layout names for orientation and sizing, and needs to move to the layout API's current names so it builds against it.

The undo unit nested in LabelEditPage stores a Color and has a Set helper. Set takes the current value, the new value and a setter. It calls the setter only when the values differ and returns the value being replaced. Nothing in this unit handles redo, so redoing a colour change on the host does nothing useful. I'll override Redo(RackDocument) so it swaps the values: assign Color = Set(m_host.Color, Color, SetColor). That applies the stored colour to the host and keeps the colour it replaced, so the next undo or redo swaps back. I'd rather use this swap than keep separate before and after fields, because Set already returns the displaced value and the unit needs only one stored colour. The undo side probably swaps the same way, but I still need to check that it does. When the colours are equal, Set skips SetColor and the stored value stays the same, which is harmless.

While I'm here, I'll move the page to the layout API's current names. Orientation.vertical becomes Orientation.Vertical, Sizing.Auto becomes AutoSize.WrapContent, and Sizing.Fill becomes AutoSize.FillParent. These are meant as renames only, so the layout should look the same. A test should change the colour, undo, redo, and undo again, checking the host's Color at each step.